A checkbox control configured with style "3" breaks when it has no picture image. Building the control and laying out its label both assume the picture exists, so a style-3 checkbox without an image crashes instead of rendering. It should fall back to a plain layout: the check mark sits on the control itself, and the text and any subtext are still placed.

Style "3" stacks the caption under the picture. Two places assume `picImage` is non-null. During construction, any style other than "3" adds `picMark` to `this.Controls`, but style "3" always adds it to `picImage.Controls`. In the layout pass, the "3" case reads `picImage.Width` and `picImage.Height` to set `lblWidth` and `txtYPos`. With no image both spots dereference null. The construction site also depends on a picture existing, because the mark's location in style 3 is measured from the picture's corner.

I'm treating a missing image as "no picture to anchor to" rather than adding a separate layout mode. The mark goes onto the control itself, and the style-3 case leaves `lblWidth`, `txtXPos` and `txtYPos` at whatever values they held before the switch. There is one more gap. `subTextYPos` is computed only inside the preceding `if` branch, so I'm adding an else that computes it from `txtYPos` and `lblHeight` whenever `lbl.Subtext` is non-empty. I still need to check what that `if` tests and whether those default values give a sensible placement without an image. A test should construct a style-3 checkbox with no image, with and without subtext, and check that it lays out without throwing and that the subtext sits below the label.